Several drawing routines are cluttered with type casts that do nothing: values are converted to the type they already have, or wrapped twice in the same conversion. This shows up in the image-scaling code, the buffer sizing, the ellipse drawing and the per-pixel copying, and it also appears in the rain and other effect code. The noise makes the arithmetic harder to read and review, and it trips the IDE's redundant-cast warnings. I want these needless conversions gone throughout, with every effect rendering exactly as it does today.

In this routine the scale factor flK is computed twice. The first time is when the image is taller than the picture box minus its 100-pixel margin, and the second is when it is wider than the box. Both expressions are already float before the outer cast, because one uses the literal 100.0f and the other casts pictureBox1.Width to float before dividing by viWidth. The outer (float) wrapper therefore changes nothing. In the other file with the same height check, the division by (float)viHeight already yields a float. The same applies to dRadius, which divides by 2 * Math.PI and so is a double without the inner (float). The (double) casts on NextDouble() and on viGrad inside the sine term are also redundant, since those values are already doubles or are promoted by multiplying with Math.PI.

Some of the casts I remove depend on types I need to confirm first. The buffers bmpBytesFore and bmpBytesBack are sized from viWorkWidth * 4 * (viHeight + 2 * radB1). Dropping the (int) only stays valid and identical if radB1 is an int. The same holds for the last argument of DrawEllipse. If radB1 were a float, that argument would silently move the call onto the float overload, and the array sizing would stop compiling. Since the array case cannot compile with a float, radB1 is probably an int, but I check its declaration anyway. radA is clearly not an int, so the (int)radA in both places stays. For the pixel copy into bmpBytesFore, the (byte) cast is only redundant if brgPixelsB, G, R and L are byte arrays. The other file fills brgPixelsL from bmpBytesSource, which suggests they are, but I confirm the declarations. In the file that calls SetPixel, r, g and b need to be something that converts implicitly to int, which is probably true because they are read from a byte buffer.

I keep this strictly mechanical. I do not touch logic such as the integer truncation of viHeight and viWidth after scaling, or the empty catch around the pixel copy, because mixing those in would hide any real behaviour change behind a cleanup. I leave the casts that matter alone. Examples are the outer (int) in the viEndFlugX expression, (int)Math.Round, and the (int) on the scaled dimensions. Where a cast only served to force floating-point division, I check that one operand is still floating point after the edit. In the viLength line, the 4.0 literal already does that.

The project has no automated rendering tests, so verification is mostly about compiling cleanly and producing the same output. A useful check is to load an image taller than the picture box and confirm that flK and the resulting viHeight and viWidth match what the current code computes. I also confirm that the buffer lengths and the drawn ellipse are identical, and compare a rendered frame of each effect before and after the change.